Modal dialogs in the DDL History tool are never cleaned up after they close. Each time a user opens Settings, Connect, the history filter, About, or the snapshot properties dialog, a new form is created and shown, and then it is simply dropped. WinForms does not dispose a form shown with ShowDialog when it closes, so its window handles and controls stay alive until the garbage collector finalizes them. In a long session this builds up resources. Every one of these dialogs should be released as soon as the user is done with it. What each dialog does must not change.

Right now every handler in this form that opens a dialog follows the same steps. It creates the form with New, in some cases sets a few properties, calls ShowDialog, and in some cases then reads DialogResult plus whatever values it needs, such as ConnectionString, Filter, SnapshotName, Folder or Notes. The local variable then goes out of scope and nothing ever calls Dispose on the form. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls wait for finalization. This affects the DiffMerge prompts that open Settings on the Tools tab, Connect_Click, tsbFilter_Click, SettingsToolStripMenuItem_Click, AboutToolStripMenuItem_Click and the snapshot dialog.

The fix is to wrap each dialog's lifetime in a Using block so Dispose runs when the block exits, including when an exception is thrown partway through. I could call Dispose by hand at the end of each handler instead. That would be skipped on any early exit or exception, and it repeats the same line in many places. Using states the ownership clearly, and the result still fits the existing handlers.

The main rule is where each block ends. Any value read back from the dialog has to be read before disposal. In Connect_Click, SqlTree1.AddConnection(SQLConnect.ConnectionString) goes inside the block. In tsbFilter_Click, filter is copied and showHistory is called inside the block. In the snapshot case, building the Snapshot object also reads SnapshotName, Folder and Notes from SnapshotProp, so the whole If/Try goes inside. The Progress form PB is shown modelessly and used by a thread-pool worker, so it must not be disposed here; it stays a plain local. The ss object has already copied the strings it needs, so disposing SnapshotProp afterwards does no harm.

SettingsToolStripMenuItem_Click compares My.Settings before and after the dialog. That comparison reads application settings, not the form, so the block can close straight after ShowDialog. The DiffMerge prompts have the same shape: the code after them probably reads DiffMergePath again, which comes from settings and not from the form. The local variable named Settings shares its name with the form class, and the code calls Settings.SettingsTabs.Tools on it. This already compiles as a shared-member access through an instance, and turning the variable into a Using variable does not change that.

The same leak exists in other places. There is a SQL Compare prompt and the sync script and export dialogs in another part of DDLHistoryTool, the MultiPicker in DDLHistoryFilter, the DDLEvents and CodeViewer dialogs in EventNotificationSetup, and the SetupWizard, EventNotificationSetup and EditSnapshot dialogs in SQLTree. They all need the same treatment so the pattern is consistent. Any other modal form created elsewhere in the project still needs a check.

For testing, each dialog should still work the same from the user's side. OK should add a connection, apply a filter, save settings and refresh the tree when folder options change, and start a snapshot with the entered name, folder and notes. Cancel should leave everything as it was. A focused check could open a dialog through its handler and confirm afterwards that the form instance reports IsDisposed. The snapshot progress window should stay visible and keep updating after the properties dialog has been disposed.